Stock records lose their variant options. When a stock entity's options arrive as a dictionary parsed by RestSharp's deserializer, reading them quietly yields nothing. Variant options should come through both when options are JSON text and when they are an already-parsed object. The misspelled availiability_id property should also be named correctly.

Today the options getter on the stock entity runs JavaScriptSerializer.Deserialize on this.options.ToString(). That works for JSON text and for JSON objects whose ToString gives JSON. A parsed dictionary from RestSharp's deserializer returns its type name instead. The parse then throws, the catch swallows the error, and the options come back empty. The fix is to check whether options is an IDictionary<string, object>. If it is, I serialize it back to JSON with the same serializer, and every other case keeps using ToString. A round trip through one serializer is simpler than copying dictionary values by hand, and the existing string-to-string deserialization path stays as it is.

I'm also renaming availiability_id to availability_id. Its callers in the product-matching code, which set it to null for the automatic choices or to the matched availability_id, must switch to the new name. The name is probably what gets sent to the API, so the misspelling likely meant the value never reached the shop. A test should create a stock with options, read it back, and confirm the option pairs survive.